Restarting the game host in one process, such as once per test, does not give a clean start. Static fields in the game assembly keep whatever an earlier run left in them: caches, singletons, flags, lists and dictionaries. So one test's state leaks into the next, and results depend on test order. A fresh start should behave like a new process. Every static field in the game's code should hold the value it had at first load, without each class needing its own reset hook.

GameHost.Start currently resets the engine, starts the server, wires up the scene and prefab builders, and loads the first scene. It does nothing with the game's own static state. Anything a game class cached in a static during an earlier start, such as a loaded table, a singleton instance or a string map, is still there on the next start. That is why tests that each call Start can see each other's data. Adding a Reset to every game class would be tedious and easy to miss. Instead I can snapshot every static field of the game assembly once, on the first Start, and restore that snapshot on every later Start. I find the assembly through typeof(IntroLoading).Assembly.

The snapshot skips types with open generic parameters, because their statics cannot be read. It also skips literal const fields. I restore writable fields with SetValue. Readonly fields cannot be reassigned reliably, so when one holds a dictionary I clear it and refill it from the saved entries.

Collections need care. If I only save the reference, the restored field points to the same object that the last run changed. So I store a copy at snapshot time and hand out a fresh copy on each restore. The copy clones arrays, and it rebuilds IDictionary and IList values through Activator.CreateInstance of the same type. This is a shallow copy. Mutable objects inside a collection are still shared, and so are plain reference-type fields. A singleton saved as null is fine, but anything built eagerly in a static initializer keeps its state. That seems acceptable for now.

A test should start, load data, change language or prefs, start again, and check that the statics are back to their first values.